The static property accessors in the ViscaPlayer `Utility` class qualify every backing field with the class name, as in `Utility._ProductShortName`, and `OpenUrl` spells out `System.Diagnostics.Process.Start`. This clutter makes the code harder to read. I want it cleaned up to use simple names, matching the tidying in the camera controller code, with no change in behaviour.

Right now each static property in `Utility` reads and writes its backing field through the class name. That covers `ViscaControl`, `ProductShortName`, `ProductLongName`, `ProductVersion` and `ProductPurchaseUrl`. `OpenUrl` calls `System.Diagnostics.Process.Start(url)` inside a try with an empty catch, so any failure is swallowed. None of this is wrong. Inside the class, the fields resolve the same way without the prefix, so I can drop `Utility.` everywhere and the accessors keep the same meaning. The camera controller code gets the same treatment, where `ViscaCameraController.Utility.Engine` becomes `Engine`.

For `Process.Start`, the short name only compiles if `System.Diagnostics` is imported at the top of the file. I need to check for a `using System.Diagnostics;` and add one if it is missing. I also need to make sure no other `Process` type is in scope that would make the name ambiguous. I'm leaving the empty catch in `OpenUrl` as it is, because this is a readability change only. No new test is needed beyond a successful build, since the properties should still round-trip their values and `OpenUrl` should behave exactly as before.